Several operations in the DataBuilder forms fail silently. When an unexpected error occurs, the user sees no message and the action just does nothing. Any failure should be reported in the same message box the known error types already produce, so users know something went wrong.

Right now three handlers in this file end with an empty general catch, two of them after a more specific catch. One is a bare `catch`, one is `catch (Exception)` with no variable, and one is a bare `catch` around a block that refreshes view information through `GetViewsInformation`. Where there is a specific catch, it already shows a MessageBox. Anything else falls into the empty block and is swallowed, so the user gets no feedback. In the alter-table path only the `finally` runs afterward. The fix is to bind the exception in each general catch and call `MessageBox.Show` with the same caption and icon its sibling uses, where it has one. For alter-table that is "Alter table Error" with Hand. The other two use `Application.ProductName` with Stop. In the alter-table handler the specific catch already uses the name `e`, so I need to confirm it doesn't clash with a method parameter.

I'm keeping the specific catches rather than merging them into one general handler. That keeps the change small and leaves room for them to diverge later. `TableObjectsManagerForm` has the same empty-catch pattern and needs the same treatment. A test should raise an exception outside the specific types and check that a message box appears with the expected caption and that the `finally` cleanup still runs.